Adding an ordinary record to the task execution log means passing a route even when there is none, so call sites spell out an explicit null. Entries without a route should be creatable without that argument, which keeps the many logging call sites short and uniform.

NewRecord takes level, name, details and a required route, and only original is optional. It stamps the wall-clock time, a Stopwatch timestamp and the next sequence number. The record then goes to PublishRecording when recording is set. Otherwise it goes into the bounded recordingPrelude queue. When that queue is at Capacity, the oldest entry is dequeued, and recordingPreludeMissing is counted unless that entry is firstFailure or sessionStarted. Many records probably have no meaningful route, so callers are forced to pass null by hand. The simplest fix is to give route a null default, just like original. Existing positional callers keep working unchanged. I'd rather not add an overload, which would duplicate the body.

Record already gets a null route whenever a caller passes null, so the default creates no new state. The places that build records without a route, probably in other files, can then drop the argument. A test should pin down that a record created without a route has a null route and is queued or published the same way as before.